In the twisted Edwards point addition, the local holding the product D·x1·x2·y1·y2 has a name that leaves out the curve constant D. Readers may think the product lacks D and "fix" it. The name should say what the value really holds, with no change in behaviour.

In Add, I compute ModP(D * p.X * q.X * p.Y * q.Y) once. I then use it in the two denominators, 1 + that value for x and 1 − that value for y, each inverted with ModInv. The math is right, since the a = −1 Edwards formula needs d·x1x2y1y2. But the local is named x1x2y1y2, which hides the factor D. Someone checking the formula against the textbook could think D is missing and multiply it in a second time, and that would quietly break every addition and every Mul built on it.

So I am only renaming the local to dx1x2y1y2 at its declaration and at both uses. I am not moving D out into the denominators, because computing it once and sharing it is fine. The comment about doubling and the identity stays as it is. No output changes, so the existing tests are enough: adding the identity, doubling, and a known scalar multiple should still pass as before.